The hub's startup file has grown hard to follow. The card-terminal choice and the session check that guards every request sit inline among the endpoint mappings. The guard is also too strict. Menu pictures loaded through plain image tags carry no token, so they come back 401. The launcher's update-status call is refused the same way. Anyone signed in through staff login is turned away with "access revoked", because only cashier accounts are recognised. Images, the launcher and staff sessions should work, cashiers should be checked exactly as before, and tests should cover sign-in, the guard and logout.

Today the startup file does everything inline. It registers IPaymentTerminal with a long conditional. If CardPaymentsEnabled is off, the till gets a plain SimulatedPaymentTerminal. If it is on, PaymentTerminalMode picks between Arcus2, built from the Arcus2:* keys with their defaults, and the scenario-driven simulator. Any other mode throws with the hint to configure Sber UPOS through payment types. A few dozen lines further down, an anonymous app.Use middleware does the session check. It lets through a fixed set of exact paths plus anything under /openapi. For everything else it hashes the bearer token, finds an unexpired session, loads the Account and requires Cashier role, this tenant and branch, and no validity date that has already passed. That logic is hard to read and hard to test sitting inside Program.

The user-facing bugs all come from that guard. An img tag requesting a menu picture cannot send an Authorization header, so it gets 401. The launcher polls /updates/status without a cashier session and gets 401 too. A staff-login session stores the id of a StaffMember, not an Account. So db.Accounts finds nothing, and the request falls into the "account is null" branch and answers 403 ACCESS_REVOKED.

I'll move the guard into its own static class with a Check method taking the context, next, tenant and branch. Program then just delegates to it. The open paths gain /menu/images, matched by segment the same way as /openapi, and the exact path /updates/status. When no Account matches, I look for an active Staff row with that id. If there is one, I put a synthetic Account into c.Items["account"], filled from the staff member's id, tenant, username and role, with the branch taken from the session. The handlers already read Id and Username from there, so they don't need to change. The cashier path keeps its tenant, branch, role and validity checks and its messages word for word. I prefer a synthetic Account to a new item key because the latter would touch every handler that reads "account".

The terminal factory moves into a static Payment(IConfiguration) method in its own class. The body stays as it is, only reading from the passed configuration instead of b.Configuration. The DI registration becomes a one-liner calling it. Both the registration and the app.Use call still have to be wired back into the startup file, and I need to confirm the middleware stays after UseStaticFiles and before the endpoint mappings. The /devices/atol-setup mapping comes out of this file too. Wherever the device endpoints end up, it has to land there so the route keeps existing, and that still needs a check.

Edge cases. A header without the "Bearer " prefix still hashes an empty string and so fails. Expired sessions are still skipped rather than deleted. Path comparisons stay case-insensitive. The staff branch only accepts Status "Active", so a deactivated staff member falls through to the 403.

Tests need helpers first: a way to write into the hub database, and a signed-in client that PIN-logs in as the demo cashier found through /auth/cashiers. The guard test should show a protected route such as /devices/models returning 401 with no token and with a made-up one. A random /menu/images id should give 404, not 401. The signed-in client should get 200, logout should return 200, and afterwards the same route should be 401 again. /auth/quick should stay reachable without a token. Further tests should cover wrong passwords, lockout after repeated failures, and expired validity.